The 2504 device model class has local variable names that get in the way of reading it. In `WriteSamplingRate`, the combined register value is called `lpf`, even though it starts from the sampling-rate code. `WriteLpf` calls the same value `lpf2`. The wait-setting methods for memory reads and writes use `value2`. `SendData` has a redundant cast, and `ReadMemoryNoCheck` keeps a throwaway temporary. I want these cleaned up so the names say what the values are. Register writes, values and device behaviour must not change at all.

`WriteSamplingRate` and `WriteLpf` both build the value for `Register2504.RATE`. Each takes `lastSamplingRate.Code`, adds `lastLpf.Code`, and writes the sum. In `WriteSamplingRate` the local is named `lpf`, which reads as the filter code alone. In `WriteLpf` it is `lpf2`, only because the parameter already holds the name `lpf`. I'll give both the same name, `rateCode`. That makes it clear the two methods compute one combined RATE register value. A shared helper would also work, but this is meant to be a rename-only cleanup, so I'll leave the structure as it is.

`SetWaitOnReadMemory` and `SetWaitOnWriteMemory` pack a byte the same way. They mask `countUp` with 0x7F and add 0x80 when `pulseWidth2Clock` is set. The result goes to `Max2Register.RegB` for reads and `RegA` for writes. I'll rename `value2` to `regValue` in both. I'll keep the redundant `= 0` initialisation and the `+=`, so the arithmetic reads exactly as before. The `(byte)` cast also stays.

In `SendData`, the `(int)` cast on `data.Length` is redundant, since `Length` on an array is already an int. That is true if `data` is a byte array, which is probably the case; I'll confirm the parameter type before dropping the cast. If `data` were some other type with a non-int `Length`, removing the cast would change compilation. `ReadMemoryNoCheck` stores `ReceiveData(length)` in `relDataFull` and returns it straight away. Returning the call directly is the same thing. The rounding of `length` up to a 512-byte multiple, which includes the 4-byte header, stays untouched.

Nothing outside the file should need to change, because only method bodies change and all signatures stay the same. There is no new behaviour for a test to pin down. Still, a regression check would help if register writes can be captured. It would confirm that the RATE register gets `lastSamplingRate.Code + lastLpf.Code` from both setters. It would confirm that RegA and RegB get `(countUp & 0x7F)` with 0x80 added when `pulseWidth2Clock` is true. And it would confirm that `ReadMemoryNoCheck` requests the same rounded length.